The offline dummy backend barely supports multiplayer. Creating, reading or resolving a multiplayer battle gets no real answer. The battle log, clearing new battles and the leaderboard do nothing. Logging in brings no record of battles fought against the player. Finding an opponent is free, can return the requester or the same opponent again, and gives bots an unrelated honor. I want the multiplayer flow to work end to end against the dummy. The search should cost gold and fail when the player is short. It should not repeat the last opponent, and bots should sit at the player's honor. This lets the multiplayer screens and honor progression be played and tested offline.

Right now the dummy protocol's command dispatch handles CmdMultiplayerBattleUpdate, but not battle creation, reading a battle, the battle log, clearing new battles or the leaderboard queries. The client methods that send those commands are getting wired up, so each of those commands needs a dispatch branch. Most can defer to the command's own CreateResponse. Battle creation needs an opponent passed in. I resolve it from the cache when DataCache.HasPlayerData knows the id, and otherwise from fakeOpponents by PlayerId. That way a battle against a bot and a battle against a cached rival follow the same path.

CmdClearNewBattles is simple enough to handle inline. Clearing means the defence log has been seen, so I drop the player's entry with DataCache.RemoveBattleData and reply Ok with no parameters. On CmdLogin I attach the log of battles fought against the player, built from its login id, to the command. The command's handler copies the battles and revenge ids into the login data when the log is non-null.

Matchmaking in CmdFindOpponent is the part with real behaviour to fix. It picks DataCache.GetRandomPlayerData with no check, so it can hand players back themselves, or the opponent they just saw when they press "next". I fetch the requester up front. If the random pick is the requester or matches a remembered lastOpponentId, I null it out and fall through to bots. I filter the bots the same way before choosing one. One field is enough for that memory, because the dummy serves a single local player. Bots already get a cloned squad so shared entries aren't mutated. I also overwrite the clone's HonorPoints with the requester's, so the shown won honor is computed at the player's level. Doing that on the clone matters, because the fakeOpponents entries must stay untouched.

The search now costs the requester's SelectOpponentCost in gold. I still choose the opponent first, then check Gold against the cost. If it is paid, I call RemoveFindOpponentCost, persist with SetPlayerData, and only then record lastOpponentId. An unpaid search shouldn't change what counts as "last". If it isn't paid, the status is Error, and the client should back out of the opponent screen. A null requester would throw here. That is probably acceptable in the dummy, since the player is always logged in first, but it's worth knowing. Filtering the bots relies on there being at least two. With one, FindAll returns an empty list and GetRandom's behaviour on that needs a look.

The comment on CmdRechargeEnergy changes to say both energies refill for the gems. The handler keeps the same gem check on EnergyFullRecoveryCostGems, so the body beyond that check, and whatever PlayerData does, still needs confirming. Honor deltas, prize claiming and the defeated side's loss all live in CmdMultiplayerBattleResult, so this file only routes to it.

Tests should pin down a few things. Entering multiplayer deducts the search cost and shows a bot whose won honor is computed at the player's honor. The next search costs again and shows a different name. With gold below the cost, nothing is deducted and the opponent screen closes. A battle created against a cached rival resolves that rival's data, and wins move honor for both sides while losses move only the player's. A later login surfaces the defence log, and clearing it empties it.